The HUD script is cluttered with noise that makes it harder to read and maintain. It has casts that do nothing, extra parentheses, and an unexplained tick count in the once-per-second FPS update. We want this tidied to match the cleanup across the other UI and city scripts. Behaviour must stay exactly the same: the same FPS readout, floating-text placement and sounds.

In `Start`, `hud` is already a `Canvas`, which is a `Component`, so casting it to `Component` before reaching `gameObject` adds nothing. When the floating text is positioned, `hudPos.x` and `hudPos.y` are probably already floats, so the `(float)` casts on them are no-ops. I still need to confirm the type of `hudPos`. The parentheses around `"cheer"` in `NBSoundManager.PlaySound` and around `fCount` are just noise. The FPS block compares elapsed `DateTime.Now.Ticks` against a bare 10000000 and scales by `10000000f`. The comment explains that this is one second, but the framework already has `TimeSpan.TicksPerSecond` for that, so I'll use it in both places.

The one real trap is the FPS formula. `TicksPerSecond` is a `long`. If I just swap in the constant, `fCount * TicksPerSecond / (ticks delta)` turns into integer arithmetic and truncates the average. So I keep an explicit `(float)` on the constant, which preserves the float division that `10000000f` gave before. That cast stays on purpose even though the rest of this work is about removing casts. `TimeSpan` is written unqualified, so the file probably needs a `using System`. `DateTime` is written fully qualified, so I should check the usings rather than assume. A check should confirm that the FPS text still shows a rounded fractional average, e.g. 58 frames over 1.02 s still gives 57 FPS and not a truncated or wrong value. It should also confirm that the float text lands at the same anchored position.